The Android file helper can't read or write plain-text files, such as a settings file, in the app's data folder. It also isn't registered with Xamarin.Forms, so shared code can't resolve it. Shared code needs to read a text file, getting null when the file is missing, and to replace a text file's whole contents. This should work the same way as on the other platforms.

Today FileUtils_Android saves and loads byte data, secure values and custom images, all resolved through FilePath. It has nothing for reading or overwriting a text file as a string. There is also no Xamarin.Forms Dependency attribute for the class, so DependencyService probably can't find it. I'll add the assembly-level attribute, which the other Android services are getting as well. Reading will go through FilePath and use File.Exists, so a missing file gives null instead of an exception. Writing will encode the text as UTF-8 and hand it to the existing WriteToPath, not call File.WriteAllText directly. That keeps one write path, which presumably also handles creating the folder, though I should check.

A test should pin down three things. First, reading before any write returns null. Second, writing twice leaves only the second text. Third, this works in a nested subfolder that doesn't exist yet. The shared interface probably needs these two methods declared, which still needs a look.